The licence-codes dialog on a product picks which URL reference to edit, or to create, by borrowing a tab-index constant instead of naming a reference type. It should work with the document URL reference directly, so renumbering the tabs cannot silently change which reference is read or written.

Right now the licence-codes handler casts `TAB_INTERNATIONALSALE` to `URLReference.EnumUrlReferenceType` to find the first matching reference. When none exists, it creates one via `AddNewUrlReference` and stores that same constant in `ReferenceType`. The value is a tab position, and it only lines up with a reference type by coincidence. The same `TAB_*` constants are also used as pixel offsets, designer tab indexes, image-list slots and numeric-up-down bounds elsewhere. So any change to the tab numbering would quietly change behaviour in all of those places.

I'll name `URLReference.EnumUrlReferenceType.DOCUMENT` explicitly for both the lookup and the assignment. The assignment needs a `(short)` cast because `ReferenceType` takes a short. I'm keeping the existing flow where the new reference is removed and only re-added on confirm. In the other files, each borrowed constant becomes its literal value.

One thing still needs a check: whether `DOCUMENT` has the same numeric value `TAB_INTERNATIONALSALE` resolves to. If it differs, references already stored under the old value would no longer be found.

A test should cover three cases. First, an existing `DOCUMENT` reference is picked up. Second, on a product without one, cancelling the dialog leaves the references unchanged. Third, confirming adds exactly one reference of type `DOCUMENT`.